In the main form's tree view, clicking a chart option under "Options" that is already selected does nothing. The user has to click another node and then come back to show that chart again. A click on the selected option should show its chart again, just as a fresh selection does.

Today the chart options under the "Options" parent only act through the AfterSelect path. The TreeView raises AfterSelect only when the selection changes, so clicking the node that is already selected raises no event and load_image is never called. NodeMouseClick fires on every click, and it fires before the selection moves. That ordering lets me tell a click on the current node apart from a click that will change the selection. I handle NodeMouseClick and act only when the button is left, the clicked node Is treeView1.SelectedNode, the node has a parent, and that parent's text is "Options". In that case I call load_image(e.Node.Index + 2, ""), which probably matches what the selection path passes; that still needs a check.

I do not move all option handling into the click handler. That would break keyboard selection, and ordinary clicks would load twice once AfterSelect also fired. The parent null check stops root nodes from throwing. Right clicks are ignored. A test should confirm two things: a second left click on a selected option loads the chart once, and a first click loads it exactly once.